The activation routine still relies on the old conversion helper, the old SQL object and the web-prefixed key call on the activation service. These no longer fit the consolidated encryption and data access the rest of the site uses. Activation should work through those shared pieces with unchanged behaviour.

The activation path does three things. It asks the TCMSv2 service for a key through WebGetActivationKey and splits the reply on '|'. When the activation is accepted, it builds the serial string with DBSys.Convert_toIDSys. It then saves the record through objSql.ExecSql. The rest of the code now goes through Encryption and ResourceData, and the authorisation code is being moved the same way. This routine is one of the last places still tied to the old helpers, so I am switching it to Encryption.Encrypt, ResourceData.ExecuteNonQuery and the service's GetActivationKey, which takes the same six arguments. I still need to confirm that the service proxy exposes that method with this signature.

The control flow must not change. A false return from the database call still turns an accepted activation into false, and the rejected branch stays as it is. The stored text is now whatever Encryption.Encrypt produces, so anything reading that column later probably needs the matching decrypt and should be checked. A test should pin that a failed update still yields false.